This file has small bits of untidy code. Several branches that build Name1 from Name end the statement with a stray extra semicolon, and the OldData null checks are wrapped in a redundant second pair of parentheses. These are noise that compiler and analyser hints flag. I want them cleaned up without any change in behaviour.

The file sets Name1 to Name with each underscore doubled, and that statement ends in "; ;" in three separate else branches. The lone empty statement does nothing, but it looks like a typo and it trips style warnings. The two checks that compare the formatted DirSize against OldData are written as if ((OldData != null)), with one set of parentheses more than needed. The fix is to remove the extra semicolon and the extra parentheses in place. Rewriting the surrounding logic is out of scope, since the underscore escaping and the red-colouring of matching sizes must stay exactly as they are.

Related tidying goes in another file at the same time: catch clauses stop binding an unused exception variable, and a vague local flag gets a descriptive name. Neither of these changes control flow. No new test is needed because behaviour is identical. Existing checks on how names are split, and on marking same-size rows red against OldData, should still pass unchanged.